The bike constructor carries redundant noise: an int parameter is cast to int when indexing the bike table, and the trail particle colour assignments have doubled parentheses. This tidy-up is part of a wider pass. Remove the clutter so the code reads cleanly, with behaviour unchanged.

In bxBike's constructor, `bike` is already declared as int, so `(int)bike` when indexing positronBike.Bikes does nothing. The two assignments that set InitialColour and FinalColour on the trail's ColourInterpolator2 wrap the `as` cast in an extra pair of parentheses. One pair is enough for member access to apply to the result of the `as`. So I drop the cast and the outer parentheses. The compiled behaviour stays identical.

The other files in the same pass get similar cleanups: redundant float casts, fully qualified enum names, a magic 4 replaced with MaxInputs, and 1.5707964f replaced with MathHelper.PiOver2. I leave the `hsbColor.Vector3 / 255f` division alone, since Vector3 returns byte-scale components. I also leave the `as` in place rather than switching to a hard cast, because that would change failure semantics. No test should be needed beyond checking that the bike still builds and its sparks take the bike's colour.